Debug log calls across the service app tag informational messages inconsistently. Some use General, some Information, some Unspecified, and some a lowercase info. Every informational message should carry one consistent type, so logs read uniformly and can be filtered reliably by type.

In this view model, the provisioning-cancelled message and the "DateTime:" trace are logged as DebugMessageType.General. Elsewhere, equivalent informational lines use Information, Unspecified or a lowercase info. The logger in DebugMessage.Log only special-cases ConsoleOnly, so file output is unaffected. Anything subscribed to DebugMessageAdded, though, sees a mix of types for messages that mean the same thing. I'm settling everything on Info rather than keeping General here, because the other call sites are converging on Info too.

These two calls change only the type argument. Message text and control flow stay the same, including StatusUpdateMessage being set to Rebooting right after. The enum itself probably needs Info added, and the scattered variants retired or kept for compatibility. That still needs a look, along with any listeners that switch on the old values. A test should confirm that Log raises DebugMessageAdded with Type == Info for these messages and still writes them to the log file.